Before any rope has connected, switching to the Today or 7-day record view should still show that view and send nothing to the rope. Right now the toggle handlers assume a connection exists. The test should pin this down before it connects.

The test TodayAnd7DayQueriesShowTheReplies calls ScanAndConnect first, so it never uses the toggles while disconnected. The query senders in GameMode, such as SendGetCurrentCount and the 7-day request, call straight into _btCommunicate. That object is probably only set up once a device connects, so a toggle flipped early would fail on it before anything happens. The fix in GameMode is to return early when _btCommunicate is null. The view switch is left to happen as usual.

In the test, I read the two toggles, turn sevenDay on and assert that TextRecord7Day is active and that BluetoothStandIn.Written is empty. Then I turn it back off so the later today and seven-day checks start clean, call ScanAndConnect, and let the rest of the test run as before. The empty-writes assertion is the key one, because it proves the guard returns before anything goes out to the rope.